The cleaner group editor keeps a data cleaner and a selected rule, but it gives the view nothing to show: there is no single list of the cleaner's rules, and selecting a rule does not open an editor for it. After cut, paste, delete, undo or move, the view has no signal to redraw the rules. What I want: all rules in one list, ordered row selectors, column selectors, then column, row and cell operations. Selecting a rule should show its editor. After every change the list should update. The selection should stay while the rule is still in the cleaner, and clear once it is gone.

Today the model has a `DataCleaner` property whose setter clears `SelectedRule`, and a `SelectedRule` that is a plain notifying property. The rules live in five typed lists on `DataCleanRules`: `RowSelectors`, `ColumnSelectors`, `ColumnOperators`, `RowOperators` and `CellOperators`. `FindList` and `ListFor` each build that same five-item array inline, to find which list holds a rule or which list's generic argument fits it. The edit commands wrap their work in an undo batch, call `ExitUndoBatch`, and then tell `_parent` through `CleanerChanged`. Nothing tells the view that the set of rules has changed.

The gap has two parts. The view needs one flat list to bind to. Selection also has to drive an editor panel. I will add a read-only `Rules` property that concatenates the five lists in that order and returns an empty array when there is no cleaner. It builds a fresh array on each read, so a `RaisePropertyChanged(nameof(Rules))` is enough to redraw it. I prefer this to keeping an observable collection in sync by hand with every insert, remove and move the commands do. The five-list array moves into an `AllLists` helper so `Rules`, `FindList` and `ListFor` share one definition of the order. Otherwise the order could drift between three copies.

For the editor, the `SelectedRule` setter will ask `CleanerViewMapper.CreateEditorViewModel<CleanRule_Base, IEditorPanel>` for a panel when the value really changes, keep it in a field, and raise `RuleEditor`. I pass null as the parent because this model is not an `IEditorPanel` parent in the mapper's sense. I still need to check that the mapper accepts a null parent and returns null for a null rule, since `RuleEditor` is documented as null when nothing is selected. Because `SetAndNotify` only reports true on a real change, re-selecting the same rule keeps the existing editor instead of rebuilding it. That matters for keeping the panel's state across refreshes.

The refresh goes into a private `RefreshRules`. It remembers the current selection, raises `Rules`, and then sets `SelectedRule` back to that rule if `FindList` still finds it, or to null otherwise. That covers the awkward cases. When the selected rule is cut or deleted, the selection and its editor clear. When undo or redo swaps in other instances, the old one is no longer found, so it clears too. When a binding resets the selected item because the items source changed, probably the common WPF behaviour, putting the same rule back selects it again. The edit path calls `RefreshRules` after `ExitUndoBatch` and before `CleanerChanged`, so the parent sees a consistent model. `ShowRule` calls it before selecting, so a rule that was just added is in the list when it gets selected. The `DataCleaner` setter also raises `Rules` after clearing the selection.

Elsewhere, the XAML for this editor has to bind a list to `Rules`, its selected item to `SelectedRule`, and a content presenter to `RuleEditor`. The rule editor views need registering with the view manager so the panel resolves to a control. I should check the registration list covers the cleaner rule editors as well as the job ones.

Tests should pin down that `Rules` comes in the five-list order and is empty with no cleaner. Deleting the selected rule should clear both `SelectedRule` and `RuleEditor`. An edit that keeps the selected rule should leave the same `RuleEditor` instance in place. `ShowRule` on a newly pasted rule should select it and give it an editor. Replacing `DataCleaner` should clear the selection and raise `Rules`.